In the bid roll on the game form, what a player offers works backwards. The failure threshold is 100 minus the bid plus a game variable, and today a roll below that threshold counts as success. So a bigger bid makes success less likely and failure more likely. A higher bid should raise the chance of the success outcome (event 91 with the cunning and charisma gains) and lower the chance of the failure outcome (event 89). Exactly one of the two must still happen on every roll.

Right now `failThreshold` is `100 - requestBid` plus a value read from `GameState.GameVariables.jc`, and `failRoll` is a random integer from 1 to 100. A roll at or above the threshold triggers event 89 with its sound and database update. A roll below the threshold triggers event 91 and the stat increases. Raising `requestBid` lowers the threshold, which shrinks the range of rolls below it. The bid therefore cuts the player's own chance of success. That is the inversion I need to fix.

The fix is to flip both comparisons. Failure becomes `failRoll <= failThreshold` and success becomes `failRoll > failThreshold`. A larger bid then pushes the threshold down and leaves more of the 1–100 range in the success branch. I could keep the comparisons and rewrite the threshold as something like `requestBid` minus the variable. I'd rather keep the threshold expression alone, because the name "failThreshold" already says what it means: rolls up to it fail. Flipping the comparisons also reverses the other term's effect, since it now raises the failure range. The two conditions stay exact complements, so exactly one branch runs. A roll exactly equal to the threshold counts as a failure both before and after. If the threshold ends up at 100 or above, every roll fails. If it ends up below 1, every roll succeeds. Both cases fall out naturally. The comments above the branches describe the old direction ("at or above", "below"), so I have to rewrite them to match. The stat-gain example for a bid of 60 stays as it is.

A test should fix the random roll and set the extra term to zero. With `requestBid` 60 the threshold is 40. A roll of 40 should give only event 89, and a roll of 41 should give only event 91, where cunning and charisma rise and stay capped at 99. A second check should confirm that raising the bid never reduces how many of the 100 possible rolls succeed.